Notification e-mail records cannot give their e-mail address, and they cannot reach the user they belong to. Callers must look up the user themselves by key. Through the public interfaces, each record should expose its address and its owning user. The user should also list its notification e-mail records.

Today `NtfyUserEmail` carries only scalar fields: its own key `IsnNtfyUserEmail`, `Weight`, and the user key `IsnUser`. It has no property for the address and no navigation, so the `IsnUser` link is never modelled as a relationship. I am adding an `Email` string. I will confirm that the column name matches the mapping conventions this model uses. I am also adding a `UserCl` navigation on the concrete class, marked `[ForeignKey(nameof(IsnUser))]`. EF needs a concrete entity type here and cannot map an interface-typed navigation. The `INtfyUserEmail` interface therefore exposes `IUserCl` through an explicit implementation that casts to `UserCl`. Null passes through that cast, but a foreign `IUserCl` implementation would throw.

The other side goes on `UserCl` as `NtfyUserEmails` with `[InverseProperty("UserCl")]`. That string must match this property name exactly. The same pattern applies to the sibling entities (`SttextList`, `UserDep`, `UserOrganiz`, and the `DocRc` children). Tests should pin down three things:
- `Include` of `UserCl` fills the user.
- `UserCl.NtfyUserEmails` collects the matching records.
- `Email` round-trips through the database.